The payment and shipping handlers are full of throwaway local variables. Some just copy a value, such as the amt copy of paymentAmount in the PayPal webhook listener and a stored exception string. Others are assigned and never read. They add noise and compiler warnings without doing anything. Remove this clutter across these classes so the code reads plainly. Logging output, database calls and responses must stay exactly as they are.

In the PayPal webhook listener, the invoice-paid branch copies paymentAmount into amt and uses amt only in the log line, where it appends "Paid:" plus the value. The PayPalException catch does the same kind of thing: it stores ex.ToString() in payPalEx before putting it into the "FAILED: " message. Neither alias changes a value. I'll use paymentAmount and ex.ToString() directly at the point of use. The logged strings come out character for character the same, and the call to db.PaypalInvoicePaid, the duplicate-reference check on Payments and the InternalServerError response stay untouched. I'm choosing this over something broader, like a shared logging helper. That would also change formatting, and the aim here is a behaviour-neutral tidy-up.

The same cleanup runs through the other handlers. In ElsaVexPayListener I drop the unused headers variable and the repeated DateTime now locals. In ShippingApi I drop the return_message copies, the unused IntegrationVendor, and the int.TryParse round-trip of an int that is already an int. In PaymentsApi I drop the unread noType and the redundant ToString on curId. The main thing to check is that each removed local really had only one reader and no side effects. DateTime.Now is still read once per log call, so timestamps are unchanged. There is no new logic to test. A good check is that the solution builds with fewer unused-variable warnings, and that a sample PayPal webhook still writes the same log line and records the payment only once.